Pressing START in the prologue skips the intro: the hero appears on his own through the level's debug start, and the intro only runs when a test builds it by hand. On top of that, when the rolling head reaches the body, nothing drives the assembly. The hero's "getBody" clip neither moves him onto the body nor fires the stand-up stages, so tests have to step the lerp and send each event themselves. The prologue should open with the intro, and the hero should assemble and stand up by himself, so that the real start of the game works without help.

Today `Level(chapter)` builds each chapter as one small level. It calls `LevelBase`, which sets up input, cameras, the World, a ground from x -50 and the display camera. It also always creates a "level start" object carrying `LevelStart`, the debug start of the hero. Segment 0 holds the prologue's words and door. The later segments are bunched from x 32.5 at steps of 2.5. That layout leaves no room for the intro, and `LevelStart` would spawn a second hero beside the one the intro delivers. The chapter building is moving to its own file, with segments every 40 along a ground that has walls. So `Level` and its `SegmentCounts` come out of this file.

The base itself has to split. I am keeping the common part (common objects, cameras, World, ground, display camera) as `WorldBase`, which does not add `LevelStart`. `LevelBase` becomes `WorldBase` plus the "level start" object. The prologue can then use `WorldBase` and let the intro bring the hero, while every other chapter calls `LevelBase` and keeps its debug start. I considered passing a flag to `LevelBase`, but two named entry points read better at the call sites and leave the existing callers unchanged. Both doc comments need rewriting to say which one starts the hero.

The second gap is in the hero prefab. The "getBody" clip gets no events, so the hero never moves to the body and never reaches a complete state on his own. I am writing the clip's curve as animation events. For i from 1 to 10, at time 0.2 + i/10 the clip sets `HeroHead.heroLerpIndex` to i/10. After that come "1.4 SwitchToBodyAndHead", "1.6 HeroAssembled", "2.5 SwitchToHeadBodyFeet" and "3.5 SwitchToCompleteHero". The curve is smooth in the art, but stepped events are enough to carry the hero from the head to the body before the first switch at 1.4. The numbers are built with `CultureInfo.InvariantCulture`. Otherwise a machine with a comma decimal separator would emit "0,3", which the event parser probably cannot read. That is why the file needs `System.Globalization` and `System.Linq` for the `Enumerable.Range`/`Select`/`Concat` construction.

One edge case is a death during the prologue. The intro must not replay, and the hero should restart at the body rather than at the head's drop point. That belongs to the prologue's segment setup, which offsets the start point by the body distance and does not reset the intro. It also relies on `WorldBase` staying free of `LevelStart`. The use machine that hung off segment 0 goes away along with the old layout.

The tests should stop poking internals. `StartFirstLevel()` alone should play the intro. Rolling right should hand control to a `HeroController` with `heroAssembling` and `blockMovent` set. About four seconds later the hero should stand at the body's x, with head and body destroyed, `World.completeHero` true, and free movement to the right. A stage test should check that just after 1.4 seconds `head_body` is set while movement is still blocked. That pins the event times to the behaviour.